In MillController's collision sound handling, the local holding the impact's approach speed along the contact normal has an unclear name, distWelvario. It makes the sound threshold and volume logic harder to read. The variable should have a name that says what it holds. Behaviour must not change.

When there is at least one contact, the collision handler takes the dot product of collision.relativeVelocity with the first contact's normalized normal. That value is the speed of approach along the normal, not a distance. Today it is stored in distWelvario, a name whose meaning is unclear and which suggests a distance. The comment above it already describes it as a normal approach speed. Sounds play only when it exceeds 10, and theVolume is volumeFX scaled by (value − 10) × 0.02. I'm renaming it to impactVel so the code reads the same way as the comment.

This is a pure local rename. The variable is scoped to this block, so only its three uses here change. The threshold, the pitch randomisation, PlayOneShot and the QuickSoundData recording stay exactly as they are. A rename needs no new test. Any existing check that a speed of 35 gives 0.5 × volumeFX and that speeds at or below 10 stay silent should still pass unchanged.